The administrative transaction-review request classes type their ID collections (ProcessIDs, Users) as opaque placeholder types. Callers cannot build or read them as ordinary lists of strings. These properties should be plain string lists so the requests can be populated, serialized and consumed normally.

Right now AdminDeleteProcessesRequest, AdminInboxProcessesRequest and AdminRestartProcessesRequest expose ProcessIDs, and AdminDeleteTransactionsByUserIDsRequest exposes Users. Each one is typed as a per-property type from the DummyNs namespace. It is unclear what those types are meant to be, and nothing can add IDs to them or loop over them. The contents are clearly identifiers: process IDs, and user IDs going by the class name. So I'm typing each as global::System.Collections.Generic.List<string>. That matches how other properties in the model hold string collections, for example IconList.

The same fix is going in elsewhere too. VerifyOrphanTransactionRequest's PotentialOrphanGuids becomes a string list, and several response and helper members get concrete types. I'm choosing List<string> over string[] to stay consistent with those. AdminInboxProcessesRequest keeps its UserID string unchanged. Any code that sets or reads these properties probably needs a check to make sure it compiles against List<string>. A test should build each request with a few IDs and confirm they round-trip through serialization.